In the print type selection dialog, the OK/Cancel button strip does not behave like it does in other dialogs. Keyboard acceptance or cancelling, or its placement, probably fails. The dialog should work fully so users can confirm or cancel a print choice normally.

The dialog builds a form with a preview image, a list of print types and a buttons control. It calls buttons.Init() right after wiring the list events, before the buttons control is added to f.Controls. My reading is that Init probably depends on the control already sitting in a form. It may look up its parent or the owning form to set accept and cancel buttons, dock itself, or size against the client area. Called this early, there is no parent yet, so that setup quietly does nothing.

The smallest fix is to call Init after f.Controls.Add(buttons) and after ClientSize is set, just before the first selection and ShowDialog. I still need to check what Init actually touches, and whether other call sites have the same ordering. A test should open this dialog and confirm that Enter returns the selected type and that Escape or Cancel returns nothing.